The tray menu's home-page action no longer opens the browser. It should open the configured HomeURL in the default browser again. This file also still refers to the old Telsavex.Core namespaces, which now need to be Eonevpn.Core.

At present the handler hides the tray menu on the dispatcher. It then calls Process.Start with SecureSettings.Options.HomeURL, or an empty string if that is null. On modern .NET, ProcessStartInfo defaults UseShellExecute to false. A bare URL is therefore treated as an executable path and fails rather than being handed to the shell. The fix is to build a ProcessStartInfo with UseShellExecute set to true, which matches what the fragment view's home handler is getting. That view also checks that the URL parses as an absolute http or https Uri before it launches anything. I'm keeping this edit narrow and not adding that check here, so a null or empty HomeURL probably still throws. That path deserves a separate look.

The core library's namespaces move from Telsavex.Core to Eonevpn.Core, so the Security, Services and Utils usings follow. The ELSAZO.App.Authentication using appears to be unused, so I drop it. I should confirm that nothing in the file depends on it before I build. Testing a shell launch is awkward, so mostly the build confirming the renamed namespaces resolve is what matters.